The product price-tag presenter no longer builds against the current shared enums. `ResourceSize` and `PriceTagIconType` have renamed members: `Size512` and `None` are gone. The presenter should use the current names so the client compiles again. Product images must still load at the 512 size, and price tags that carry no promo must still render without promo text.

The presenter still uses the old enum names. It asks `SessionService.GetLinkAsync` for `Product.Image` at `ResourceSize.Size512`. It treats `PriceTagIconType.None` as the "no promo" case in three places: the switch that blanks `promoText`, the resolution of `Default` when `ShowDiscountInfo` is off, and the `showPromo` condition. With those members renamed to `File512` and `Regular`, none of this compiles. Other components that call `GetLinkAsync` are being moved to the `File*` sizes at the same time, so the rename is probably shared across the client. I am only swapping names here, not redesigning the icon logic. The meaning has to stay exactly the same: `Regular` takes the old role of `None`, and `Default` still resolves to `Promo` or `Regular`.

The nearby comments still say "None". They probably should be reworded to match, so they need a look. A test should check several cases. `Default` with discount info off should give `Regular` with no promo shown. An explicit `Regular` should clear the promo text. `Promo` and `New` should still show promo. The image link should be requested at the 512 size with the same `true` flag.